The UI tests have no common way to get into the application the way a user does. Each test has to sign in through the login window, wait for the main window, pick an area from the menu and wait for its dashboard to finish loading, all by hand. A shared entry path is wanted so tests are shorter, behave the same way and wait for the UI reliably instead of racing it.

The test helpers currently hold a `Ui` class with utilities such as `Field`, which reads a form's field by name through reflection, plus `Until` and `Settle` for waiting. Nothing models a user's session on top of them. I'm adding a `Session` class with three pieces. `Login` builds a `login` form, fills in username and password (the password defaults to the username when none is given), clicks the login button and waits until a visible `main` form exists, then returns it. `Open<T>` sets the accordion menu's `SelectedElement` to the named element, takes the single `T` hosted in `panel1` and waits for it to go idle. `Idle` settles briefly and then polls until the form no longer contains a control named `SplashScreenManager.OverlayLabelName`, meaning the progress overlay has closed. Keying on the overlay works for every dashboard without knowing how each one loads its data.

There are risks. The default password only works if the test accounts really use their username as password, and that still needs checking. `Single()` throws if the panel keeps an earlier dashboard of the same type or hasn't added one yet when `SelectedElement` is set, so I should confirm the panel swaps its content synchronously on selection. Existing tests probably need to move to these helpers, and one test should pin down that logging in and opening an area returns a dashboard with no overlay left open.